The pay-frequency helpers in this class use old member names for the payroll library's PayFrequency enum. Fortnightly appears as FortNightly here and as BiWeekly or TwoWeekly elsewhere, and there are also Unknown, Annual and Weekly. These no longer match the names the enum defines, so the project does not build. Point every reference at the enum's current member names. Each frequency must keep exactly the same meaning as now: the same period counts, week and month lengths, short names, abbreviations and description mappings. Pay calculations must not change.

Every pay-frequency helper in this class uses GalneRen.Payroll.Enums.PayFrequency, and each one uses fully qualified member names. GetNumberOfWeeksFromEnum gives 2, 4 and 1 weeks. The int-returning variant does the same and throws ArgumentException("Weekly pay frequency not supplied.") for anything else. The months helper gives 12, 6, 1 and 3. GetNumberOfAnnualPeriodsFromPK gives 26, 13, 1, 2, 12, 0, 4 and 52. The description lookups turn strings such as "2-weekly" and "Half-Yearly" into enum values, and the short-name and abbreviation helpers turn enum values back into "Week" or "Month" and into "T", "F", "W" or "". The logic is correct. The problem is only that it names members like FortNightly, FourWeekly, Annual and Unknown, which the enum no longer has.

The enum now uses a single prefixed naming scheme. The fortnightly case becomes PayFrequency2Weekly, four-weekly becomes PayFrequency4Weekly, and the rest become PayFrequencyWeekly, PayFrequencyMonthly, PayFrequencyQuarterly, PayFrequencyHalfYearly and PayFrequencyAnnually. The "no frequency" value becomes PayFrequencyNone. The neighbouring classes called the fortnightly value three different things (FortNightly here, BiWeekly and TwoWeekly elsewhere), which shows how loose the old names had become. I am replacing each reference one for one and leaving every literal, count and string untouched.

One option is to add the old names back to the enum as aliases. I don't want that. Aliases that share a value with the new members would make a switch that lists both names fail with duplicate case labels. They would also keep the three competing names for fortnightly alive. Other classes bring in a using alias so they can write the shorter PayFrequency or Enums.PayFrequency. This file already qualifies every reference in full, so I will keep that style and not add an import only for this rename.

Some places need care. GetNumberOfAnnualPeriodsFromPK sets its local to the no-frequency value before calling GetEnumFromPK, and relies on that value falling through to 0 periods when the key is missing. The initial value and the case label must both move to PayFrequencyNone, or a missing key would silently stop giving 0. The comment above that code still says Unknown, but it means the same none value. In the description lookup with vblnSimplifiedMonthly, annual, half-yearly and quarterly collapse to monthly, and all four names in that block need renaming together. The abbreviation helper maps the none value to an empty string, and that has to keep working.

Outside this file, the date-stepping switch (AddDays(14), AddMonths(6) and so on), the charge-name suffixes, the tax-period rounding for two-weekly and four-weekly, and the pay reference period code all use the same enum. They need the same renames. The pay reference period code also switches from ParameterPeriodToEndOfThePayPeriod to PayPeriodPRPType.PayPeriod. Anything else that still uses the old names will fail to compile, so a full build will list what is left.

Tests should fix the mapping for every member, so that a wrong substitution, such as four-weekly picking up fortnightly's value, fails loudly. That means 26 and 13 annual periods for 2-weekly and 4-weekly, 52 for weekly, 0 for the none value, week counts of 2, 4 and 1, and month counts of 12, 6, 1 and 3. It also means "T", "F", "W" and "" as abbreviations, and each description string mapping to the right member. One more test should check that simplified monthly turns quarterly, half-yearly and annual into monthly, and that passing a month-based frequency to the int-returning weeks helper still throws ArgumentException.